Two print-preview problems need fixing. If clearing the old report folder fails with an IOException and the folder does not exist yet, unpacking the report has no folder to write into. After the first render, resizing the view keeps showing the old image at its old size. Both should work: the folder should always exist, and a resize should re-render at the new size.

In the unpack path, Directory.Delete(str, true) runs first and then the folder is recreated. If either call throws an IOException, the catch block only wraps the path in a new DirectoryInfo. That does not create anything, so when the folder is missing, UnpackMHTString gets a FullName for a folder that does not exist. Calling Directory.CreateDirectory in the catch as well fixes this. It returns the existing folder when the folder is still there, for example because a file in it is locked, and it creates the folder when it is missing. Any old files left behind stay mixed in, just as today. If CreateDirectory itself throws there, the exception now escapes, so whether the caller handles that still needs a look.

In the render path, the outer guard is only CanLoad, which turns false after the first render and never turns back, so the inner size check is never reached again. I am widening the outer guard to also fire when rect.Height differs from OldHeigth or rect.Width differs from OldWidth. This lets the existing inner check rebuild the buffer. I am keeping CanLoad's behaviour as it is rather than resetting it, because other code may depend on it. Tests should check that a resize after the first render produces a buffer at the new size, and that an IOException with the folder missing still leaves a folder that unpacking can use.